In DRQuestStartDemoPhaseCtrl, the local variable that holds the standby phase controller, fetched to set up the enemy introduction, is named `tmp`. That name says nothing about what it holds. It should get a descriptive name so the setup code reads clearly, with behaviour left exactly as it is.

Right now the method starts the InitializeSettingWait coroutine. It then asks DRPhaseManager.Inst for its DRStandbyPhaseCtrl component and stores it in a local called `tmp`. If that is non-null, it calls InitEnemyIntroduction on it. The comment explains why the intro is built here: InitializeSettingWait waits on its IsLoaded flag. That ordering is the only subtle part, and `tmp` hides what the object is next to that comment. This is a readability issue, not a bug.

I'll rename the local to `standbyPhaseCtrl`, which matches the type name, and update the null check and the call. The lookup, the null guard and the order relative to StartCoroutine all stay the same, so the null case is handled as before. The name is local to this method, so nothing else needs to change and no new test applies. Existing behaviour around the enemy introduction loading should be unaffected.